The arena rank and exchange tests assert on the fake server's request log straight after a UI condition becomes true. They assume the server has already logged the request, which it probably does only after answering it. That makes the checks timing-sensitive and likely to fail intermittently. When such a check fails, the message also doesn't list what the server did receive. I want these checks to wait briefly for the request and to show the whole log when one is missing, so the arena rank tests are reliable and their failures are easy to read.

Right now the tests in ArenaRankExchangeTests click a row, run the player until a popup or label appears, and then call Assert.Contains on mStand.Server.Log for an entry such as "52-1 {\"userid\":23}" or "14-5 {\"exid\":2,\"num\":1}". The UI condition can become true before the request lands in the log. The server logs a request after answering it, so the order between the client reacting and the log entry being written isn't guaranteed. Assert.Contains also only reports the collection it searched, which is hard to read for a request log.

I'm putting the wait in one shared place on CityScreensStandIn, a Got(entry) helper, rather than wrapping each assertion in its own RunUntil. Got asserts on Server.WaitForRequest(entry, 5000), and its failure message includes the server log joined by newlines. That helper needs Server.WaitForRequest to exist on the fake server, so I still have to check or add it there. The same helper replaces the identical pattern in ArenaChallengeTests, and the new bulletin, activity and mail tests can use it from the start. While I'm in CityScreensStandIn I'll drop the stray File.AppendAllText to a /tmp path in Dispose, since it was leftover debugging. The tests should keep pinning the exact payloads for 52-1 and both 14-5 exchanges, including exid and num. The later WaitFor("14-4 ", n) counts don't change.